The scenario picker should list only non-MTO MRP scenarios. Today its query filters on the IsMTO column's in-memory DataColumn name, which may not be the column's actual name in the database. It should filter on the real database column, so only non-MTO scenarios appear.

The form builds its scenario list by calling MRPScenarioQuery with a where-clause string. That string starts with BxPPSDataSet.Me.MRPScenario.IsMTOColumn.ColumnName, then adds " = " and the SQL literal for VVBoolean.N. ColumnName is the DataSet's name for the column. Elsewhere, field UIDs are moving from a truncated or hashed ColumnName to GetNormalizedColumnName(), which suggests the names the project uses at the database level probably differ from the raw ColumnName. If they differ, the filter names a column the database may not know, and the query probably fails or does not filter.

The fix is to pass the column through BxCoreUtility.DBColumnName. That helper exists to produce the database-side name, so the mapping rule stays in one place and is not repeated here. The literal side already goes through ToSQLString and does not change. I still need to find other hand-built where-clauses that use ColumnName and change them too. A test should confirm the clause names the database column and that only rows with IsMTO = N come back.